Throughout the SWF parsing code, tags are identified by raw numbers such as 26, 34, 46 and 83. Readers have to know the SWF tag table by heart, and comments like "tag 34 adds…" are the only hint. We want every tag comparison in the parsers to refer to the tag by its SWF name, e.g. PlaceObject2 or DefineButton2. Behaviour must stay identical, so that the code is easier to read, review and extend.

In this color-transform class, the constructor reads the red, green and blue multiply and add terms with ReadSB(colorBits). It also reads an alpha term when tagId is 26 or 34. The XML output path repeats the same 26-or-34 test before it writes AlphaMult and AlphaAdd. Nothing near those tests says that 26 is PlaceObject2 and 34 is DefineButton2, so the four identical conditions are easy to get wrong when someone edits one of them. The same kind of bare number appears across the project: 46 for DefineMorphShape, 32 and 83 for the shapes, 48 and 75 for fonts, 0 for End, plus fill-type bytes such as 0x10 and 0x40.

I am using one shared set of named tag constants, TagType, and not per-file comments or local constants. Comments already drift, and a single table lets every parser agree. The constants must compare directly against the ushort tagId with no casts, so they should probably be const ushort values, not an enum. The value behind each name has to be the old literal: PlaceObject2 is 26 and DefineButton2 is 34. The reading order of the fields and the alpha condition do not change. The other parsers need the same substitution, and the old comments that cite tag numbers get reworded. A test should parse a PlaceObject2 and a PlaceObject record that carry a color transform, and check that only the first reads and emits the alpha terms, exactly as before.